Non-residential zones that have no air system set are not treated as zones heated by static heating. This matters because such zones are common, and the heating demand for them must come out right. An office zone with no air conditioning setting should count as unventilated and statically heated, and the calculation should run without errors.

Today the `AirConditioning` enum gives every name its own value. That includes names that describe the same level, such as `Undefined`, `None`, `NoAirConditioning` and `noMechanicalVentilationOrAC`, or `OnlyHeating`, `Heating` and `CentralHeating`. The switch that derives ventilation, heating and cooling lists all of these names explicitly. Anything that compares values, or that takes the highest level across a unit's zones, gets a meaningless order. A zone left at its default `Undefined` is probably not seen as "no air system" everywhere. I still need to check which comparisons trip over this.

I want each level to be one value, in rising order: 0 for none, then `Without`, `OnlyHeating`, `OnlyCooling`, `With`. The part-specific names become aliases of these. The P3 method classes stay at 5 to 7, above the levels. Then a comparison or maximum works directly, and an unset zone means no air system. I prefer this to adding more cases at each comparison site. Because the aliases now share a value, C# rejects them as duplicate case labels. So the switch has to keep one label per level.

The test uses the residential sample with the use changed to office. It checks that there are no errors and that the zone counts as non-residential. The zone must be heated statically and not ventilated, and `Q_h_b` must be above zero.